The current software edition is read from several places: AppSettings.Software, Globals.CurrentSoftware, DSettings.Instance.Software, RuntimeVars.Software and SoftwareInfo.Current. Different forms can end up disagreeing about which edition is running. Every edition check should read one shared source, so that visibility and feature gating behave the same everywhere.

In this insurance form the constructor hides and disables buttonImport when AppSettings.Software is Diskette. Later the load code reads insuranceFlags from the database only when AppSettings.Software is Salary, SalaryPlus or AS. In every other mode the field keeps its default. Other forms ask the same question through different holders such as Globals.CurrentSoftware, RuntimeVars.Software and SoftwareInfo.Current.SoftVersion. That scatter is the underlying need. I could keep AppSettings here and make the other holders point at it. Instead I am switching every check to the single TalveBex.AppConstants.Software, and TalveBex.AppConstants.SoftwareGroup where a group is checked, so that only one place decides.

The conditions themselves stay exactly the same. Only the source of the value changes, so Diskette still hides the import button and the same three modes still read insuranceFlags. I still need to confirm that AppConstants.Software is set before these constructors run. Any leftover references to the old holders also need a look. A test should pin down that each edition gets the same button visibility and the same insuranceFlags behaviour as before.